The LEV monitor and LEV set calls in the maintenance tool's net library no longer fit the rest of the library. They still poll through the old common path, and they treat the response analyzer's result as a plain true/false, but the analyzer now reports a richer result. Both calls should keep returning simple success or failure and use the same polling route as the other monitor and set commands.

Right now the LEV monitor method builds an OcLevMonReq command and sends it through this._mtNetPack.cmn.Polling. It then hands the reply to MnetCommandsAnalyzer.OcLevMonReqRes and returns whatever comes back. The LEV set method works the same way with SetOcLev and OcLevSetRes. The analyzer methods now return an MnetCommandAnalyzerResult, which has OK plus failure kinds such as NG_NoAnswer, so passing that value straight back as a bool no longer works. Elsewhere, ConnectionInfoMonRes callers now compare against Command.MnetCommandAnalyzerResult.OK, so the same pattern fits here. I am also switching both sends to this._mtNetPack.MonManager.Polling, probably so LEV traffic shares the same serialized polling path as the other unit commands. I still need to check that MonManager.Polling takes the same command and address arguments and behaves the same on timeout.

I could widen these two methods to return the enum, but every caller expects bool, so I keep the public shape and map "== OK" to true. The cost is that a missing answer and a malformed reply both become false. The out status from OcLevMonReqRes is still filled by the analyzer whatever the outcome, so callers must only trust it when the method returns true.

Tests should pin down four cases. A valid monitor reply gives true with the status parsed. An empty or unrecognised reply gives false. A set reply the analyzer accepts gives true, and anything else gives false. Any other remaining cmn.Polling callers need a look as well.